The emoji picker's heart button shows heart emoji, but they are filed under a catch-all "uncategorized" group instead of a category of their own. This conflates "hearts" with "not categorized". Any emoji later left without a real category would appear under the heart tab, and the code reads as if hearts had no category. The heart tab should have its own category, the heart emoji should belong to it, and the button should show exactly that group. The picker should look the same to users as it does today.

Right now the static Emoji.Table files four heart emoji under EmojiCategory.Uncategorized. The picker view's handler maps a checked optHeart to SelecetdEmojiCategory = EmojiCategory.Uncategorized. The doc comment on Table even has to explain that "its heart button lists Uncategorized". So the heart tab works only because both sides agree on a misleading name. The need is to give hearts a category that says what it is, so Uncategorized can mean what it says.

I want a Heart value on EmojiCategory. I still need to look at the enum to see whether one exists or has to be added. I won't rename Uncategorized to Heart. Other code may rely on Uncategorized as a real fallback, such as an emoji parsed from a received body with no known category. I'd rather not disturb that until I check its uses. Retagging the four heart rows and changing the single view mapping is the smallest change that makes the names honest. Once the button no longer points at a special name, the explanatory clause in the Table comment can go.

Three places have to move together: the four table rows, the optHeart branch in the view's category handler, and the test that walks every tab. The test must stop listing Uncategorized and list Heart instead. Otherwise it would require some row to stay Uncategorized, and an Uncategorized tab would be "reachable" when no button selects it. Besides those, I should search for other readers of EmojiCategory.Uncategorized, such as a default value or a filter in EmojiViewModel, and make sure none of them expected the hearts there. I'll leave the byte strings and icon paths untouched, so the pictures test that matches each Icon against the embedded resources keeps passing.

The test should pin down that every category a picker button selects (Smiley, Heart, Nature, Sound, Home, Characters) has at least one entry in Emoji.Table. That is what the existing Assert.All over categories checks once Heart replaces Uncategorized. It would be worth checking by hand that choosing the heart button still shows the same four emoji. I'll also check what the picker does if SelecetdEmojiCategory ever ends up Uncategorized now that no rows use it: probably an empty list, which is acceptable.